The project no longer builds against the updated map and geodatabase interop interfaces. Layer objects no longer pass as ILayer implicitly, and feature classes no longer expose Fields directly. Project setup and copying need to compile again and behave exactly as before.

In SetupProject, a project with no base project gets a new OpenStreetMapLayerClass passed straight to AddLayer. When the project is built from a base project, the feature class is created from baseFeatureClass.Fields, and its auto-number fields are then reset to start at one. Both rely on interface conversions the interop types probably no longer provide. The layer class is no longer implicitly an ILayer, and IFeatureClass no longer carries ITable's members such as Fields.

I'll reach Fields through an explicit cast to ITable. A feature class should always be a table, so a hard cast that throws on mismatch is acceptable. For the layer I'll use the cast<>.obj helper, as cast<ILayer>.obj, the way the auto-field loop already uses it as cast<IAutoNumberField>.obj. That helper probably returns null rather than throwing, so that case still needs a look. Other files need the same treatment, such as places using ObjectClass.Fields, InsertLayer/AddLayer, and new field classes assigned to IField. A test should check two things. A project with no base project gets exactly the OpenStreetMap layer. A copied feature class keeps the base fields and has its auto-number fields reset to one.